Two web service calls misbehave today. When a process's stored web shortcuts string has empty segments, such as a trailing or doubled separator, those empty segments are treated as real shortcut entries. When WebflowGetAllRolesJSON runs, its response can come back with no result info populated. Callers should get only real shortcut entries and always receive result info.

Process.strWebShortcuts holds entries joined by "*&*", and the code splits it with StringSplitOptions.None. A trailing "*&*", a doubled "*&*", or an empty string therefore yields empty elements. The loop over shortcuts then handles each one as an entry, even though every real entry is meant to split on "*|*" into at least a name and a type. An empty element probably produces a blank entry, or an index failure when the code reads the type part. The simplest fix is to switch to RemoveEmptyEntries. That drops the empty elements before the loop and leaves well-formed strings unchanged. I'd rather do that than add a length check inside the loop. A test should cover a trailing separator, a doubled separator and an empty string.

Separately, WebflowGetAllRolesJSON creates its response, and ResultInfo probably stays null unless some later path sets it. Code further down in the method, such as the catch block, may then fail when it writes to ResultInfo, or callers may see null. I'll set ResultInfo right after the response is constructed, using the DORLERIA.FortisBlue.DataContracts type. I still need to check whether the later assignments overwrite it or fill in its fields. A test should confirm that ResultInfo is non-null on both the success path and the error path.